The scene dump describes each Animator only as on or off, plus its normalized time. Nobody can tell from it which state the animator is playing, for example whether the ThemeSets animator is in its tropical or hell idle state. The dump should also name the current state whenever that state is known.

Today the component description in the dump appends "; animator on/off at t" for an Animator. It reads only `enabled` and `GetCurrentAnimatorStateInfo(0).normalizedTime`. Layer 0's state info holds a name hash, not a readable name. So the dump cannot show which state the animator is in, and the new theme behaviour can't be checked by eye. A themed animator should sit in TropicalIdle in a tropical level and in HellIdle in Hell_2_Lvl2.

I'll get the name from `Engine.AnimatorState(a)`, which probably maps the current state hash back to a name. The dump then inserts " in <name>" between the on/off word and " at". When the name comes back as an empty string, that segment is skipped, so unknown states don't print a dangling "in". The rest of the line keeps its current form. I'm calling the helper twice for brevity, which is acceptable in a debug dump. The behaviour test asserts the animator state with `IsName` after Play and after loading Hell_2_Lvl2. A dump test could pin the " in TropicalIdle" text.